When the polygon or polyline tool is selected but nothing has been drawn yet, pressing any key still tries to finish a shape, which acts on an empty or stale shape. A key press should only finish a polygon or polyline that is actually in progress.

Right now Screen_KeyDown treats any key press as a request to finish the shape whenever CommonConstants.DRAWOBJECT is POLYGON or POLYLINE. It sets both flags so that Screen_DoubleClick keeps the last segments and does not treat the shape as new. That check only asks which tool is active, not whether a shape has been started. So choosing the tool and pressing a key before clicking runs the finish path with no points at all.

The class already tracks this in _screenNewPolygon and _screenNewPolyline. I read these as "no shape under way yet", so I add the matching negation to each tool's test. A combined "either flag clear" check would be wrong, because it would let the polyline state decide for the polygon. A test should select each tool, press a key before clicking and expect nothing finished, then press a key mid-shape and expect the shape finished. Whether both flags get reset after finishing still needs a look.